A 3D mesh can only be drawn if its entity names both a model file and a mesh inside that file. Without a mesh name, nothing is drawn. Changing the model path on a running component has no effect, and the editor shows the path as plain text instead of offering a model asset picker. I want three things. Picking a model with no mesh name should draw all of its meshes. Changing the model path after start should load the new model. The model the meshes came from should be readable from outside the component, so that material mapping by the model's material names can use it. Existing scenes must still load.

Today `ModelPath` is a plain auto-property marked `[DataMember]`, so nothing happens when it changes. `CreateMeshes` loads the `InternalModel` only when none is held yet and a path is set. It then looks up the mesh whose `Name` equals `MeshName`. With an empty `MeshName` that lookup probably matches nothing, so the component produces no meshes. `InternalModel` is internal with an internal setter. The new `MaterialsMap` reads it through `FindComponent<MeshComponent>`, and the editor may want it too, but nobody outside should be able to set it.

I turn `ModelPath` into a property backed by a private `modelPath` field that carries `[DataMember(Name = "ModelPath")]`. The serialized name stays the same, so saved scenes still deserialize. Because the serializer writes the field directly, loading a scene does not trigger the reload logic in the setter. The setter acts only when the value really differs. It clears `InternalModel` so that `CreateMeshes` loads the new file, then calls `Refresh()` to rebuild the meshes. Unlike `TexturePath`, it does not check `isInitialized` here. I still need to confirm that `Refresh` does nothing harmful before the component has started, since the doc comment promises a rebuild only once it has. I mark the property `[RenderPropertyAsAsset(AssetType.Model)]` so the editor offers a model picker, as it now does for textures and materials.

For the nameless case I do not add a separate flag. When `MeshName` is null or empty, `CreateMeshes` clears `MeshContent`, because no single mesh entry applies, and returns the parts of every mesh in the model flattened into one list. If no model is loaded, the null-conditional call returns null, which fits the documented "null when there is no such mesh". One limitation remains. The file's node transforms are not applied, so every part sits at the entity's transform. I document that in `MeshName` rather than hide it, because building a node hierarchy of child entities would be a much larger change.

`InternalModel` becomes a public getter with an internal setter, marked `[DontRenderProperty]` so the editor does not try to display the whole model. The class summary and the `CreateMeshes` comment need updating to mention the all-meshes mode. Callers that rely on `MeshContent` must cope with it being null in that mode, and that still needs a look. Renderers that pair meshes with materials by name, including the new materials map, should probably be checked against parts that come from several meshes.

Tests should pin down several behaviours. A scene saved with `ModelPath` still loads the same path. Setting the same path again does not clear the model or refresh. Setting a different path after start loads the new model and yields its meshes. An empty `MeshName` yields every part of every mesh, with `MeshContent` null. A named mesh still resolves exactly as before. A missing model with no name yields null rather than throwing.